When someone uses "import datapack" from the start screen and picks a folder that is really a downloaded QuickBooks Online evidence window, it should not fail or be treated as an ordinary datapack. The window should be verified, stored in a new company file named after the QBO company, and opened with its sales visible. That way QBO evidence can be brought in without going through a live bridge connection.

Today the start screen's datapack import only knows how to build a company from a Jalsavo datapack folder. A QBO evidence window folder chosen there goes nowhere useful. QboDesktopEvidenceService can already recognise a window and import it into a company file. So in the view model I'll check whether the chosen folder is a QBO window, and if it is, run that import with the save picker naming the file. I'll then set the source dialect to QuickBooksOnline so the workspaces project the window, open the file, and keep the import's status text on the start screen. If the import throws an IO, data, JSON or invalid-operation error after a file has been chosen, I delete that half-made file and report that the folder is not an importable QBO window. If the user cancels the save picker, the import returns no outcome and nothing opens.

The test in this file should run under Avalonia headless and drive the real ImportDatapackCommand. The folder picker returns a window written by QboEvidenceWindowTests.WriteWindow, and the save picker returns a path under the temp root. It should pin down the exact status "Imported and verified 1 QBO run(s); accepted cursor advanced.", the file name quickbooks-realm-1.jalsavo, and a single Sales row with reference 1001.